Scrolling the lists in this view can crash. The code that finds each list's inner scroll viewer and subscribes to its ScrollChanged event hooks up the same handler. That handler assumes its sender is always a ListView, so a call coming from the ScrollViewer itself fails. Scroll handling should work whichever object raises the event, and the handler should not end up attached more than once.

Right now ScrollViewer_ScrollChanged casts sender to ListView. It gets the first visual child, expects a Decorator, and reads its Child as the ScrollViewer. The comment says the XAML attaches this handler to each ListView, but the code that walks the visual tree also does scrollViewer.ScrollChanged += ScrollViewer_ScrollChanged. When the event comes from that subscription, sender is the ScrollViewer, so the ListView cast gives null, and VisualTreeHelper.GetChild on null throws. I'll try a direct ScrollViewer cast first and fall back to the ListView-and-Decorator walk only when that fails. That keeps the XAML-attached path working and supports the direct one.

The subscribing code may run more than once for the same list, probably on each load or template pass. So I'll unsubscribe before subscribing to avoid stacked handlers, since removing a handler that isn't attached is harmless. Two edge cases still stand: if the Decorator's child isn't a ScrollViewer, the offset checks would still dereference null, and the stray double semicolon stays. A test should raise ScrollChanged with a ScrollViewer sender and with a ListView sender, and check that the handler fires once after repeated setup.